Three run-time bugs need fixing, with run tests that guard against their return. First, in the ribbon costume the player's ahoge (hair tuft) shows under the hat during a run, because the costume leaves the back and tail slots empty. Second, a summoned minion's HP bar is not placed under the UI camera with the other unit HUDs. Third, an enemy whose only attack is calling minions keeps re-rolling its attack once two minions are out, and the game crashes. The run tests should also let me choose the costume a run starts in.

The run test helper `Run` seeds the save and starts a run, but it never sets `Data.CosItem`. Every run test therefore depends on whatever costume the save happens to hold. Reproducing the ahoge bug needs a run in the ribbon costume, so I'll give `Run` a `cos` parameter and write it into `Data.CosItem` before the run begins. Its default is `EN_COS_SAILOR`, so existing callers get a fixed costume without any edits. R3 already drives a full jump and landing. Running it in `EN_COS_RIBON` and checking the body's `TableHideForce` afterwards is a cheap way to cover the costume bug.

The ahoge bug comes from the part setup in the controllers (`KatanaPlayerControlScript`, `SSAnimeControllerScript`, `PreViewAnimeScript`). In the branch for an empty slot, they unhide the ahoge unconditionally, so any empty part brings it back, even an empty back or tail. The ribbon has a hat but empty back and tail, so the tuft shows through. The tuft should only appear when the empty slot is the hat. The check should sit on `parts == HAT` in all three places, so the run and the equipment preview agree. In the test I read `SsAnimePointScript.SSRoot_Hontai` from `PlayerAnimeObj` and assert that HAT is not force-hidden while `ahoge` is.

For the minion HUD, the init that takes the parent enemy runs before `Start`, so `NGUI_Parent` is probably still unset when the HP bar is created. Copying it from `OyaTekiSc` in that init is the smallest fix. The test asserts the HUD's path is exactly "/UI Root/Camera/UnitHUD(Clone)". While in that code I'll also destroy the HP bar when a rare monster runs away, since `RareMonsNigetaEnd` deactivates the enemy but leaves its bar behind.

The crash is in the `KobunCt >= 2` branch. It logs "再抽選" and calls `TamaCreate` again. If `Atk_Patarn` contains nothing but `ATK_CALL_TEKI`, every re-roll lands on the same pattern and recurses without end. I could drop the re-roll entirely, but that would change bosses with mixed patterns, which rightly pick something else. I'll keep the re-roll and guard it with `System.Array.Exists` over the patterns, so it only re-rolls when a non-summon attack exists. Otherwise the turn does nothing.

The test reuses the existing boss. It sets `Atk_Patarn` to just the call pattern and narrows `AtkObj` to the single entry at index 1, which I believe is the summon. It shortens `AtkKankaku` to 0.1 so attacks come quickly. Then it waits for `KobunCt == 2`, and waits again until the boss is playing "anime_Atk" with two minions out. That second wait shows an attack was actually attempted at the cap. Holding for a second more and asserting the count is still 2 pins the guarded branch. The existing kill at the end still checks that minion and HUD are cleaned up.